After a player opens the store from the menu and taps Restore, later focus loss no longer pauses the game. The pause dialog should come back once the restore finishes, as it does after other store visits, so play is never left running unattended.

The game probably holds back the focus-loss pause while the store is busy, because the store's own window takes focus and must not trigger the pause. The purchase path seems to clear that hold when it finishes. The restore path probably never does, so the game keeps skipping the pause after Store.Instance.IsPurchasePending has already gone false. I need to find where the hold is set and cleared. I would rather clear it in one place, when the store's work ends for any reason, than add a second reset only for the restore path.

The test should mirror a real session. It taps Store from the menu, taps Restore, and gives the engine enough frames to settle. It then checks that nothing is still pending, sets focus to false, runs a few frames, and expects a GamePause(Clone) object to exist.